Several methods that back up and rewrite the server-side adxinstall and ListSolution files use local variable names that misdescribe what they hold. The reader wrapped around the memory stream has an unclear name. The two strings receiving a remote command's output are named as if they were about making and copying directories. The timestamp appended to backup file names is called a "renamer". The same kind of naming problem shows up in other console files. I want these names to say what the values are, so the backup and command code can be read and reviewed without guessing. Behaviour must not change.

Today the setter that serialises the adxinstall document writes into contentOut, wraps that stream in a StreamReader named contentyout, rewinds the stream, and reads it back into sContent before calling setAdxInstall. The ListSolution path does the same before calling setListSolution. The name contentyout says nothing useful. This reader is what reads that stream back into a string, so I will rename it to contentReader. The rewind comment already explains the order of operations and can stay as it is.

The more misleading names are sMakeDir and sCopyDir. They are declared once and then passed as the two out arguments to every _adxSadfsqCli.runCmd call: the mkdir of the backup directory, and then the cp or copy of the file into it. They are not tied to either command. They are simply the output and error text of whichever command ran last. In the ListSolution backup, when strReturn1 is not CST_RESPONSE_OK, the code logs "Could not Backup ListSolution.xml" and then sends sCopyDir to debug. Read literally, that looks like logging something about the copy directory, when it is probably the copy command's error output. I will rename the pair to sStdOut and sStdErr. The configurator code already calls the same parameters strCmdOut and strCmdErr, so the out-then-err order matches. I still want to confirm it against runCmd's signature before relying on it.

filerenamer holds the day, month and year, an underscore, then hour, minute and second, and is appended after the file name and a dot. It names the backup and does not rename anything, so strBackupSuffix fits better. I am deliberately not touching how the suffix is built. The existing comment describes its unpadded fields and the collisions that follow. Changing the format would change the names of backup files on servers, which goes beyond a naming cleanup and deserves its own discussion. The comment stays accurate after the rename because it does not mention the variable.

I considered going further and extracting the duplicated Unix/Windows backup blocks into a shared helper. Both setters build the command the same way, choosing between "cp" with CST_UNIX_SEP and "copy" with CST_WIN32_SEP, and both run mkdir first. That would be a real refactor, though, and it would mix structural change with renaming. Keeping this to renames lets every call site be checked mechanically: same calls, same arguments, same order, same return handling.

Elsewhere, the same kind of cleanup applies. In the solution code, the local that holds the path to FOLDERS.xml is called fileBnb and should say what it is, for example foldersFilePath. In a configurator, strCdm is the environment-setup prefix (". profile" on Unix, "Call env.bat" on Windows) that gets prepended to mkdir and sqlplus commands, so strEnvCmd describes it. Other files probably carry similar names. I will grep for the old identifiers so nothing is left half-renamed, and check that none of these names is a field or is referenced by reflection, since all of them appear to be method locals.

Since behaviour must stay identical, a test should pin down what is observable. For a fixed DateTime, the backup command string for both platforms should be exactly the same as before. Each setter should still call runCmd for mkdir before the copy. On a failed ListSolution backup, the error line should be logged and the error output passed to debug. The round-trip through the memory stream should still produce the same string for setAdxInstall and setListSolution. If these expectations already exist, they should pass unchanged.